The text-mode player's screen dump does redundant work. Each time it shows the scene, it walks the whole engine object tree once to print the scene and then walks it again just to work out which buttons can be tapped. The board drawing also recomputes the floor's minimum and maximum x for every row and works out each piece's cell twice. The output should stay exactly the same, but each dump should walk the tree once and compute these values once, so the screen stays cheap to refresh as scenes get larger.

Right now `Tappable()` builds its own `order` list by calling `Engine.Walk().ToList()`. It then finds the last `Blocker` in that list and returns a predicate that checks enabled, interactable, image raycastTarget and position after the last blocker. `Show()` has already built the same `order` list from `Engine.Walk()` a line earlier, so every dump walks the tree twice. The fix is to have `Tappable` take the order list as a parameter. `Show()` hands over the list it already holds. `Tap` builds a fresh list with `Engine.Walk().ToList()` and passes that in, so its behaviour doesn't change.

I could instead cache the walk in a static field, but that raises the question of when the cache goes stale after a tap changes the scene. Passing the list explicitly keeps the lifetime clear. The list belongs to one call and is never reused after the scene changes. The predicate only reads `order`, and the data is the same whichever call site built it, so the tappable results match what they were before. The one assumption is that nothing between the walk and the use of the predicate changes the hierarchy. In `Show()` everything is read-only, which I'd still confirm.

In the board section, each row's `Enumerable.Range` call scans `floor` three times for the min and max of x. I'll compute `left` and `width` once before the loop. The width is still max minus min plus one, so the range is the same. Inside the piece loop, `CellOf(g.transform)` is called twice, once for the lookup and once for the write. I'll store it in a local `at`. The overlay rules stay the same: a blank floor keeps an existing glyph, a box on a point becomes '*', and a player on a point becomes '+'. If the floor is empty, `Min` throws, exactly as the loop's `Min` over y did before, so that edge case doesn't change either.

A test should capture the full `Show()` output for a menu scene and a stage scene, including boxes on points, the player on a point and a modal `Blocker` panel. It should check that the output is character-for-character what it was before. It should also tap a button hidden under a blocker and check that "can't be tapped now" is still printed.